The panels, dialogs and action glyphs all get their colours by asking the HUD class to turn hex strings into brushes. Colour creation is therefore spread across the UI and tied to the HUD type. UI pieces that have nothing else to do with the HUD depend on it anyway, and there is no one place to start adding themes. Colour creation should live in the UI theming layer, and every existing caller should go through it. Nothing on screen should change: every glyph, card, button and hover state must keep exactly the colours it has today.

Today every builder in `HudActionCatalog` creates its colours with `Hud.Brush` and a hex literal. That covers the "#" text glyph, the blue marker canvas, the grey bars, the dimension ticks, the sleeve rings and the tag outline and hole. The set-racks, sleeves and annotate dialogs do the same for card backgrounds, borders, captions, input fields and button hover pairs. Nothing in these files needs `Hud` except that helper. A glyph factory or a modal card should not need a reference to the HUD just to parse "#9aa3b2".

I want the theming service to be the only place that creates colours, so that proper theme roles can come in later without hunting down every caller again. I'm not mapping each hex value to a semantic token yet. That would mean deciding what "#28303d" or "#646d7d" should mean in a light theme, and it would also make a mechanical move risky to review. So the service gets an entry point whose name marks these values as legacy, hard-coded colours. Each caller swaps `Hud.Brush("#xxxxxx")` for that call with the same literal. The colours stay byte-for-byte the same, and a later pass can replace the legacy calls one at a time with real theme lookups. `Brushes.White` on the accent button text is not a `Hud.Brush` call, so I leave it alone.

The subtle part is instance identity. The sleeves dialog says outright that it creates fresh brushes per row, so one row's hover state can change its own Background and BorderBrush without touching the others. The annotate dialog also keeps per-row normal, accent and hover brushes. If the new entry point cached and shared brushes, or returned frozen ones, that could break as soon as any code mutates a brush instead of reassigning it. So the legacy call has to keep whatever `Hud.Brush` does now, which is probably a new `SolidColorBrush` on every call. I need to check whether `Hud.Brush` freezes its brushes and copy that behaviour exactly, rather than adding caching as an improvement.

Parsing has to match too. The red invalid-input border "#ef4444" in the set-racks dialog and every six-digit literal must come out as the same colour. The simplest way to guarantee that is to move the existing body of `Hud.Brush` into the service rather than write a new parser.

Other callers of `Hud.Brush` probably remain in files I'm not touching in this pass, including `Hud` itself. I need to search the project for them. Then I either convert them too, or keep `Hud.Brush` as a thin forwarder to the service so nothing breaks and there is still only one implementation. I prefer converting every call site and then removing or forwarding the old helper, so nobody adds new calls to it.

A test should pin down three things. First, the legacy call turns each hex string into the expected colour, at least for the literals used here. Second, two calls with the same string return distinct brush instances, so per-row hover stays independent. Third, any freeze state matches what `Hud.Brush` produced before. A light check that no UI file still calls `Hud.Brush` would also help keep the theming boundary in place.